The search result components that render GenericL1SearchResultComponent and SilverParameterSearchResult wrap the item in explicit casts, such as (object) for ObjectModel and (IBaseEditModel) for BaseEditModel, when they pass it. The casts add noise and the comment about boxing the item is misleading. The render code should read cleanly and behave exactly as it does now.

In NumberVariableSerachResult, the item goes to both child components under "ObjectModel", with IsBaseEditModel set to false. It is written as (object)SetNumberVaribaleItem, and the comment says the item is "boxed". The same pattern appears across the other action, BSE, SBC, lookup and parameter search results, with (object) on ObjectModel and (IBaseEditModel) on BaseEditModel. As I understand RenderTreeBuilder.AddComponentParameter, the value parameter is typed object?, so any argument converts implicitly. The casts change neither the overload chosen nor the instance that reaches the child. The item is probably a reference type, so "boxed" does not describe what happens, and I'll reword the comment to say the item is passed as ObjectModel.

I'm dropping the casts everywhere the pattern appears rather than adding typed wrappers. That keeps the edit mechanical and leaves behaviour alone. One trade-off: the (IBaseEditModel) cast gave a runtime check, at the cast, that the value implements the interface. Without it, a mismatch would instead fail at runtime, when Blazor assigns the child's BaseEditModel parameter. The sequence numbers, parameter names and the order of parameters stay unchanged. A test should render each search result and assert that the child receives the same instance under BaseEditModel or ObjectModel, along with the same IsBaseEditModel, IsAction and Depth values.